Sharing a file picked in the sync tab fails to find its link. The link lookup gets a plain path, or the local path unchanged, instead of the "path=" query the server expects. The lookup should send the file's escaped path relative to the sync folder for one picked file or several joined ones.

Right now Helper.GetRelativePath treats its input as a URL. It returns Uri.PathAndQuery when the text parses as absolute and otherwise hands the text back unchanged. The share window passes local sync paths into it, and that result is what goes to getMLinkMultipleORSingle. So get_mlink never gets the "path=" form from the share window's lookup. The other branch in the connector already builds that form by stripping the sync folder, turning backslashes into '/', escaping, and prefixing "path=". I'll do the same in GetRelativePath so both branches agree. Several paths joined by "|" just need every occurrence of Constants.FENRODORSYNCFOLDERPATH removed. Escaping then turns the "|" into %7C and the slashes into %2F. This assumes each path starts with the sync folder.

The connector comment that contrasts the two branches needs updating. Callers that relied on the URL behaviour probably need a look. A test should set the sync folder and logged-in state, and restore both afterwards. It should then check the request URL for one file with a space, "Docs%2FPlan%201.docx", and for two joined paths.